The config migration loses or mangles user data in several situations. A profile config that already has its new name is saved in place and then deleted as if it were an old copy. An old config is also deleted when no renamed copy of it was written. If the database refuses a profile rename, the config is renamed anyway. Setting names that differ only in case get dropped. Inserted settings may be written with the wrong value. One missing directory stops the scan. Migration should keep every config whose data was not safely carried over.

Today DeleteOldConfigFiles walks every key in MappedConfigName and deletes that file from NEWROOTPATH. This treats "filled in by PrepareSaveStrategy" as the same thing as "saved under a new name", and it is not. Sometimes the mapped new name equals the old name, compared without regard to case, and SaveUserConfig's SaveAs writes over the very file it read. The delete step then removes the only copy. A key whose config never reached the SaveAs branch is deleted too, though nothing replaced it. So the delete list has to come from what SaveUserConfig actually did, not from the mapping.

I'll keep a separate list, SavedConfigNames. SaveUserConfig appends the old name right after SaveAs, and only when a case-insensitive compare shows the new name differs. DeleteOldConfigFiles reads that list instead of the mapping keys. I could instead strip self-mapped entries out of MappedConfigName, but SaveUserConfig still needs those entries to find the target path. A file that was mapped but never saved would also stay unprotected that way. A separate list records exactly the cases where a renamed copy exists. The doc comments on the dictionary and on DeleteOldConfigFiles need updating so they no longer say the delete reads the mapping.

The database update has a related gap. ModifyProfileByID reports failure through errcode, but the code goes on as if the rename worked. The config would then move to a name the database doesn't know. When errcode is non-zero, I'll remove the profile's ".config" entry from MappedConfigName and drop lastUsedProfile from LastDualVolumeUserdProfileList, so neither the file nor the last-used-profile value is renamed. Elsewhere, the last-used-profile rewrite should replace only within the file-name part of the stored path, so a folder whose name contains the profile name is left alone.

When cleaning elements, the delete check compares element.Name to each ApplicationSettings and ProfileSettings property with ==, which is case-sensitive, while the insert check ignores case. An element whose name differs only in case is deleted and then not re-inserted, so the setting disappears. Both delete loops should use the same case-insensitive compare as the insert check. Then such an element is kept and not inserted twice.

For inserted settings, the StoredSetting is built from propertyValue.PropertyValue, the live object, though SerializeToXmlElement probably expects the serialized form that matches SerializeAs. Passing SerializedValue should write the interpreter's own value in the right form. The file scan has a separate bug: it returns FileInfoList at the first directory that doesn't exist, so later directories are never searched. It should skip that directory with continue. Also, the app-data roots are hard-coded to one user's folder and should be built from the LocalApplicationData special folder.

Tests should pin down several things. A dual profile whose config already carries the "+Internal Storage" name still has its config after a run. A profile config that was not saved under a new name, such as a bare "<configuration />" file, still exists afterwards. A setting inserted into a profile config takes the value from the interpreter's own saved user.config, for example a changed LastestSyncDate. Cases worth adding if cheap: a failed ModifyProfileByID leaves the file name unchanged, an element differing only in case survives cleaning, and a missing first directory does not hide configs in later ones. Existing tests, such as profiles of other models keeping their names, must still pass.